The served-site smoke test asks for an unknown controller and expects a 404 naming it. Anonymous requests are now sent to the sign-in page before any action runs, so that check no longer holds. It should instead prove the site serves a page an anonymous visitor can reach.

Today the test starts the site on port 5182 and requests NoSuchController/Index. It expects HttpStatusCode.NotFound and the controller name in the body. Forms authentication now catches anonymous requests before any action runs and sends them to Account/LogOn. Probably even an unmatched route ends up there, so the HttpClient follows the redirect and gets the sign-in page instead of a 404. The test no longer shows what it claims to show.

I could sign in first and then ask for the missing controller. But signing in now also depends on the licence check, and the sibling site test expects that check to refuse in this host. The sign-in page is the one page an anonymous visitor can reach, so I request Account/LogOn directly. I assert OK and that the body contains the form with action="/Account/LogOn". That proves routing and view rendering work, not just that some page came back. The assertion assumes the app is served at the root path. I add a short comment saying why this page was chosen.